A few rare inputs in the System sheet and in the shared helpers are not covered by tests. A datastore name with braces, such as "nfs-{backup}", should appear in the report exactly as it is stored. A physical NIC with no link speed should show an empty speed cell while the other NICs keep their speed. Neither case should break when the template starts with an XML comment. The helpers should also keep the prefix of values like "5 MB" and cap the number of chart points. These cases need regression tests so they do not silently break again.

The existing tests build a database from sample_vmlog.sql, run the tool, and read the visible HTML through Report.Load. Nothing covers a stored value containing braces, which is the kind of text a format-string path would probably reject or alter. Nothing covers a NIC whose linkSpeed rows are absent, or a template with a comment just inside the root element. The Utils test checks only the sign and unit from HardwareValueFromCurrentReading and the time zone handling. It does not touch GetSiPrefix or CheckSamplingInterval.

I'd rather not add a new fixture. I append two statements to the sample SQL in a fresh work folder. One UPDATE sets datastore.1.summary.name to 'nfs-{backup}'. One DELETE removes the network.pnic.1.linkSpeed.% rows. I build "edited.sqlite" from that file. For the template I take template_comment.xml and put a comment right after the opening VMwareReportSetting tag. That way the reader meets a comment node before the first real element. Then I run -c:Local -i:edited -sheet:System with that template. The assertions pin down four things. The name appears as the cell "<td>nfs-{backup}</td>". The NIC at index 1, which is labelled "物理 NIC 2", has a 速度 header followed by an empty td. The other NIC still shows "1000 MB full duplex". The exit code is 0, with the output attached so a failure explains itself.

In the Utils test I rename the method to cover the new checks. GetSiPrefix should return SP_M for "5 MB" and SP_NONE for "512 B", so a bare byte unit is not read as a prefix. CheckSamplingInterval(1000, 1, 300) should return false and give back an interval for which 1000 / interval is at most 300. I put the interval into the assertion message so a bad value is visible in the failure. Alongside this, the Performance selection test should confirm that no chart temp files remain after the run.